On the shirt screen, saving always ends with the "Sucesss" alert, even when the storage permission is denied and nothing is written. If the capture or the gallery save throws, the user gets no clear message, and Share and Back may never come back. Sharing also captures straight after the screen is prepared, so the image can still show the entries, the ad or the buttons. Wanted: success is reported only when the image is really saved; a failure shows a short error alert; the buttons and ad always return; and the shared image shows only the name and number.

Right now the save handler calls PreparaPrint, waits 10 ms, asks RequestStoragePermissions, and only captures and saves if that returns true. After that it always restores Btn_Share, Btn_Voltar and admob, shows the success alert with sucessMessage, and shows the interstitial. So a denial still says "Sucesss". Nothing catches an exception from CaptureScreenshotAsync or SaveImageToGallery, so it escapes the async handler before the buttons are restored, which probably leaves the screen stuck in print mode.

I'll keep the result of the permission check in a local flag, salvo, and wrap the capture and the save in a try/catch. On any exception I set the flag to false and show an "Error" alert telling the user to restart the device and try again. The restore code stays outside the try, so it runs on every path. The success alert is shown only when the flag is still true, and the interstitial still shows in every case. I'd rather use this one flag than have the permission helper throw or return early, because an early return would skip the button restore and the ad. The comment on RequestStoragePermissions also needs updating: a denial now skips the success message too. The share handler calls PreparaPrint and then captures at once. I'll add the same short Task.Delay(10) there that Save already has, so the visibility changes are applied before the capture.

The tests should check two things. A denial goes straight from the permission prompt to the interstitial, with no success alert. A failing save shows the error alert and then the interstitial, never the success alert, and the screen ends with the ad and the Share and Back buttons visible. One way to make the save fail is to put a file where the Pictures folder should be.